Two problems show in the main window. The message panes, richOutput and richBrief, do not keep their history: after a second message arrives, the first is gone. At startup, applying the preferences can fail with a null reference, and that error appears in the output pane. Both panes should keep earlier messages until they reach their size limit, and startup should apply the preferences without errors. The tests should catch both problems and should actually check that the data folder's Go button has its image.

Today TheDataFoldersGoButtonPaintsItsImage only draws buttonGoToFolder into a bitmap and asserts nothing, so it passes whether or not the button has an image. I am replacing it with one Assert.NotNull on the button's Image inside the existing test that already checks which commands are visible. That test can then fail for a real reason, and the System.Drawing import is no longer needed. On the product side, the startup code that applies the preferences is to set MaxOutputLength to 32767, the default text limit of a rich edit box. The panes clear once they reach that limit, so the value probably starts out too low and makes them clear on almost every message. That setting runs inside a try block, and its catch reports errors through PromptErrorMsg, so a fault there ends up in the pane as text rather than as an exception.

Two tests should pin this down, both using WithMainWindow. The first sends two PromptMsg calls, runs Application.DoEvents so that any queued UI updates are applied, and then checks that both richOutput and richBrief still contain both messages. Checking each pane separately matters because one pane could be fixed while the other still clears. The second test asserts that richOutput does not contain "AppMain: Object reference not set". The window writes its own errors as the class name followed by the message, so this exact text is the sign that the startup failed.